When the disk map is launched for a path that doesn't exist locally, the informational "remote refused" message should still appear even if no owner window is passed in. Today, launching without an owner can fail instead of showing the message, so callers without a window lose the explanation.

In AnalyticsLauncher, when Directory.Exists(path) is false, the code calls MessageBox.Show with owner as the first argument, and the localized body Msg_DiskMap_RemoteRefused_Body formatted with the path, under the DiskMap_Heading caption. If a caller has no window and passes null for owner, that call probably ends up at the overload taking a Window owner. WPF likely rejects a null owner there, which would throw instead of showing the message. So callers without a window, such as ones started from a tray or a background flow, would get a failure rather than the explanation before the early return.

I'll compute the text and caption once. Then I'll branch on owner is null: the owner-less overload when it's null, the owned overload otherwise, with the same buttons and icon in both. That seems better than finding some substitute window, which could pick the wrong parent or none at all. The return after the message stays as it is. A test should check both branches show the same localized text and caption, and that a null owner doesn't throw.